The test helpers repeat themselves. PlantData.Row opens its own Jet connection, binds parameters and reads the first row. Program.Scalar does the same work for a single value. Several test classes also open the first worksheet of an exported .xlsx inline, or through a private copy of a helper. I want one shared way to read a query's first row and one to open an export's sheet, so that the copies do not drift apart.

PlantData.Row builds an OleDbConnection with the Jet provider string, adds each value as a "?" parameter and reads one row. It returns "" when there is no row, or otherwise joins every field's ToString with "|". Program.Scalar is nearly the same code but returns only dr(0), or Nothing. I will pull the shared part into a Program helper that returns the first row as an Object array, or Nothing when the reader reads no row. Scalar then becomes that helper with ?(0) on the result, so it still gives Nothing for an empty result. Row joins the array, and an empty result stays "". One point needs care: String.Join over an Object array calls ToString on each element. A DBNull still turns into "", as it did before, so Row's output should not change. Row passes its ParamArray straight on, and VB forwards the array as it is rather than wrapping it, so the parameters bind the same way.

The worksheet opening also moves into Program as Sheet. SummaryTests drops its private copy, and the inline ExcelPackage lines in the plant and inspection export tests call Program.Sheet instead. The existing tests that use Row, Scalar and the export assertions should pin the behaviour: the same strings, the same headers, and "" or Nothing when no row matches.